Typing into a scene card on the movie board does not reliably work. A writer clicks into a box on a card, such as the scene heading or the conflict, and starts typing, but the keys do not end up in that box as typed. Clicking into a box and typing should simply fill it: the scene heading in capitals, other boxes exactly as entered. An empty box should still show its placeholder once focus leaves it. A board that is closed and reopened should come back at the same width, with its cards in the same places every time.

When a card is clicked, the SceneCard click handling brings the scene to the front, paints the card silver, calls Me.Select() and records the card as frm.scLastActive. The call to Me.Select() happens every time. The handler probably also runs for clicks on the card's child text boxes. In that case, a click into txtSceneHeading or txtConflict focuses the box and then moves focus to the card itself, so the characters typed next go to the card and not the box. The fix is to call Select only when the card does not already contain focus, with If Not Me.ContainsFocus. A click on the bare card still activates it, and a click into one of its boxes leaves focus where the writer put it.

I could drop the Select call altogether. But the card then might not take focus when someone clicks its background, and scLastActive and the bring-to-front logic probably depend on the card being the active control. Checking ContainsFocus is the smallest change that keeps both behaviours.

The test needs to type the way a keyboard does. Setting Text directly skips the focus path, which is exactly what breaks. So I'll write a helper that focuses the box, runs OnClick, and sends each character to WndProc as a WM_CHAR message (&H102). Typing "int. cabin" into the scene heading should read back as "INT. CABIN", since that box probably uppercases its input. Typing into the conflict box should come back unchanged. The emotional change box is focused and left empty, then focus moves away, and it should show "Emotional Change" again. That pins the placeholder behaviour, which the new focus handling must not break.

Since focus and selection now behave differently, I also want a test that the board's layout is stable. It will edit a card, close the board, reopen it twice from the screenplay list, and check two things: the width matches the original, and the card bounds are identical across both reopenings. Whether the save and load code already keeps these steady still needs a look.